Almost every network request class repeats the same code. Each one fires the success callback when the response code is 0. Otherwise, on a 412 status, or on a failed status, it fires the failure callback. Every class should get that common outcome from one shared place, so that a fix or a change to it only has to be made once. A class should only add its own special behaviour on top.

Right now RegisterApp derives from NetworkRequest. It overrides ResponseStatus200: when _responseCode is 0 it reads appId and appToken into NetworkID and calls OnCallSucceed, and otherwise it calls OnCallFailed with false. It also overrides ResponseStatus412 and ResponseStatusFailed, and each of those only calls OnCallFailed. GetActivePot, LoginGuest, ResetPassword and the other requests carry near-identical copies. I'm moving that shared behaviour into a BasicRequest base class. RegisterApp then keeps only what is unique to it: it stores the ids when the code is 0 and hands off to base.ResponseStatus200 for the callbacks. The login and register-email classes override a refused hook, and SocialText and RestBackup call CallFailed.

The order inside RegisterApp matters. The ids must be stored before the base fires OnCallSucceed, because listeners probably sign in with them straight away. That is why the base call comes after the dictionary parse, and it runs whether or not the code is 0. A test should check three things. A success response sets AppID and AppToken before the success callback fires. A nonzero code sends the failure callback and leaves the ids untouched. A 412 and a failed status each send the failure callback exactly once. I still need to check that BasicRequest treats a nonzero 200 code the same way the removed code did.